The event-name constant for the user-info submission result is misspelled as "USET" instead of "USER". This makes it hard to find and easy to mistype for anyone subscribing to the event. It should be spelled correctly and used consistently wherever the submission is checked and notified.

In this class, SubmitUserInfo uses the constant ON_SUBMIT_USET_INFO in two places. It passes it to CheckNetwork before starting the request, and it passes it to Notify in the completion callback along with a result carrying state, error and data. The string value is already "On_Submit_User_Info". Only the identifier has the typo, so anything keyed on the string itself keeps working.

I'll rename the constant to ON_SUBMIT_USER_INFO and update both uses in SubmitUserInfo. I'm keeping the string value unchanged so nothing that matches on the raw event name breaks. Since the constant is public, other code may reference the old identifier. That still needs a search across the project before building, and any hits must be renamed too. I'm not keeping the misspelled name as an alias, because that would preserve the confusion. A useful test subscribes to "On_Submit_User_Info", calls SubmitUserInfo, and checks that the notification still arrives with the same payload.